The drop-item logic, and other gameplay code that iterates over typed collections, is littered with casts that do nothing. Typed list elements are re-cast to the type they already have. Zone entries' `ftLg` is cast to `xdBaseRoleLogic`. A skill template's quality is cast to `int`. This noise hides the real intent, invites accidental `as`-null semantics, and makes reviews harder. The wanted outcome is that these reads use the values directly, with no change in behaviour, so the code reads cleanly and compiles the same.

In this class every loop over `dropItemList` pulls an element and immediately applies `as xdDropItemLogic`. The places are the module-name lookup, the refresh-id sweep, and the self-removal search. The zone scan does the same with `tl[i] as xdMapZoneSpc.zoneObjectTyp` and then `zb.ftLg as xdBaseRoleLogic`. The skill fallback does `mSkillList[0] as xdSkillBase` and passes `(int)sklg.skTpl.quality` into `gCreateDynamicWenZhangSkill`. My understanding is that these collections and fields are already typed to exactly those types. The casts are leftovers from when they were probably untyped. I plan to drop them rather than introduce helper accessors, because a plain typed read is the simplest correct form. The same cleanup applies across the skill classes and the scene leader, where `(xdBaseRoleLogic)zo.ftLg`, `(object)` comparisons and `(bool)ltm` appear.

The subtle part is that `as` and the explicit casts are not always pure no-ops. Before removing each one I need to confirm three things. First, `dropItemList` is a list of `xdDropItemLogic`. Second, `tl` holds `zoneObjectTyp` and `ftLg` is declared as `xdBaseRoleLogic`. Third, `mSkillList` is typed `xdSkillBase`. If any of these were a base type, removing the cast would fail to compile rather than change behaviour, so the compiler catches it. Also, `skTpl.quality` must already be an `int`, or whatever parameter type `gCreateDynamicWenZhangSkill` takes. If it were an enum, the `(int)` cast would still be required. The `if(!hit)` null check after `zb.ftLg` stays, since the field itself may hold null. Dropping the `(object)` casts on comparisons elsewhere could switch to a user-defined `==` operator. That probably matters only for Unity objects, so each of those still needs a look.

Since the intent is zero behavioural change, tests should pin down existing behaviour. Drop-item lookup by module name, the refresh sweep and self-removal should behave identically. The fallback dynamic skill should get the same quality and level as the first skill. Zone pickup should still skip entries with no role logic.